While an item is updating, its operate button is disabled, so the user cannot stop an update once it has started. The button should stay clickable and read as a stop action. Status refreshes that arrive from a background thread should also update the UI properly rather than run on the wrong thread.

In the updating-state method, the code clears the checkbox, shows the percentage in StatusInfo, colors the status label with settings.StatusUpdatingColor, and sets operateButton.Enable to false, which leaves no way to cancel. I'll enable the button and set its text to settings.OperateStopText so it reads as a stop action. I still need to check that the button's click handler treats a press during an update as a stop request. If it does not, enabling the button would simply restart the operation.

The refresh path has a separate bug. When this.Control.InvokeRequired is true, it still calls refresh() directly, so the UI is touched from a non-UI thread, and the comment admits that both branches behave the same. I'll marshal the call with this.Control.Invoke(refresh) instead. I'm choosing the synchronous Invoke over BeginInvoke so callers keep the current ordering. The null check on Control stays, so the direct-call branch still covers that case. Tests should check that the button is enabled and shows the stop text during an update, and that a refresh from a worker thread runs on the control's thread.